The menu tests only show store prices after they reach into the purchase context singleton themselves, because app-wide singletons are not created until something first asks for them. The app should start its singletons itself, so screens show prices and tests need no manual setup.

Right now this test navigates to the main scene, then sets the 5mptickets price in BillingHost, then reads DonDestroyMonoSingleton<MivezoPurchaseContext>.Instance just to bring the context into being. The popup and purchase tests have the same kind of poke, including one for AnalyticsManager. The cause is lazy creation: a DonDestroyMonoSingleton exists only once its Instance is read. So I have AppController start every non-abstract type in its own assembly marked with an app-singleton attribute, once the model is loaded and the announcement setting is observed. It reads the static Instance property with FlattenHierarchy, because that property probably lives on the generic base class.

I prefer this to a fixed list in AppController, because a new singleton then only needs the attribute. A marked type with no Instance property would make GetProperty return null and fail at startup. The test now sets the price before it navigates, since the context probably reads prices when it starts. The test should still pin "$0.99" in _moneyText without any manual Instance access.